The bottle counts as smashed when it touches any object whose layer merely shares a bit with "Ground". A plain surface on layer 10, for example, kills it instead of letting it land. Only a touch on the "Ground" layer itself should break the bottle. Also, a room that is switched off and then on again should show its wall surfaces again once the wallpaper room is off.

In PlayerBottleManager's collision handling, the death check is `(c.gameObject.layer & LayerMask.NameToLayer("Ground")) > 0`. A layer is an index, not a mask, so this ANDs two indices. With Ground being 8, layer 10 (binary 1010) shares the 8 bit and passes, and so would any layer from 8 to 15. That object sends the fsm to State.Died with a heavy haptic. I could build a proper mask with `1 << layer`, but a single layer is being checked, so comparing the index for equality with NameToLayer("Ground") is the simplest correct form. I'll extend OnlyATouchFromAboveLands with an optional layer argument and a case with the probe just below the bottle on layer 10. That case should land, raising TotalLanded by one, and leave PlayerBottleManager.ActiveState at State.Grounded. Every other case should also assert Grounded, so a misclassified touch can't slip by.

The room fix works apart from this. After Rooms[1] and Rooms[2] are deactivated and Rooms[2] is reactivated, walls[2] has to come back enabled. The room's enable path probably needs to restore its surfaces instead of keeping the disabled state left by the wallpaper room. That code still needs a look, and the test should pin down this exact toggle order.